The setters for the nullable members SaldoFin_Normal, SaldoFin, DetallarCliente, Ano and Rango cast both the incoming value and the stored field to object before asking ValueComparer.AreEqual whether anything changed. That forces every change check through the untyped path. The checks should compare the values in their own nullable types. The result must not change: a null must still count as different from 0, 0m or false, and equal values must still leave the field untouched.

Right now each of these setters writes the field only when ValueComparer.AreEqual(value, field) is not true. The explicit (object) casts on both arguments pin the call to the object-typed comparison. A nullable with no value boxes to a null reference and a nullable with a value boxes to the underlying decimal, bool or year. The comments beside each setter lean on exactly that: null versus 0m, null versus false, and a null year versus 0 reach AreEqual as different arguments.

I am going to drop the casts and pass value and the field as they are. That lets overload resolution pick a typed comparison. Alongside this, ValueComparer probably needs a typed form that accepts these nullables, so that the calls bind to it. That still needs a look in that file. If only the object overload exists, the call compiles the same way through implicit boxing and nothing is gained. I prefer this to keeping the casts and special-casing inside the object path, because with the casts in place the comparer can never see the static type.

Whatever typed comparison the calls land on has to keep the semantics the comments describe. No value must not equal a zero or false value, two nulls must compare equal, and equal decimals must compare equal. The other nullable setters in the class probably follow the same pattern and should be checked for consistency.

Tests should set each property from null to 0, 0m or false and confirm the field updates. They should set the same value twice and confirm it counts as unchanged. They should also cover null to null.